In the reminder setup window, clearing the one-time time picker or the date picker (selecting the text and deleting it) throws an InvalidOperationException and can crash the app. A cleared picker should do nothing and keep the last chosen value.

OnceRunAtTime_ValueChanged and OnceDatePicker_ValueChanged read OnceRunAtTime.Value.Value and OnceDatePicker.Value.Value unconditionally. The pickers' Value is nullable, so when the user empties one, ValueChanged fires with null and .Value throws. The existing comment already notes this. I will return early when HasValue is false. That way _timevalue and _datevalue keep their last values and neither TimeValueChangedEvent nor DateValueChangedEvent is raised. The host never sees a half-empty state. I could instead substitute a default such as DateTime.Now or raise the event with null. Either choice would silently overwrite what the user set, and the event args carry a plain DateTime anyway.

The same pattern appears in the daily, weekly, monthly and yearly controls' start-time, date and interval handlers, and in beforeTime. Those need the same guard. A test should set each picker's Value to null and check two things: no exception is thrown and no event is raised. It should then set a real value and check that the field and the event carry it.